In the rebar overlap-shifting component, the contact threshold variable is named `contactMm`, yet a comment says it holds model units, the same units `MaxOverlap` returns. The name misleads anyone reading the shift-selection and compromise logic about which units are being compared. The branch loop also carries a redundant cast. The code should read clearly with no change in behaviour.

The current code computes `contact * unitScale` and stores it in `contactMm`. The comment just above it says the threshold is in model units, matching what `MaxOverlap` returns, and that `Overlap` is divided back by `unitScale` for mm output. So the value is in model units and only the name is wrong. It is compared against `ov` inside the candidate-shift loop, where a candidate within contact ends the search. It is also compared against `bestOverlap` when counting a bar as a compromise. A reader seeing "Mm" could fairly suspect a unit mismatch with `ov`, or be tempted to "fix" it with a wrong conversion. Renaming it to `contactModel` makes it match the comment, and I update both uses so nothing refers to the old name.

While I'm here, the `.Cast<IGH_Goo>()` on `treeBars.get_Branch(path)` looks unneeded, since the tree is probably already typed to `IGH_Goo`. I'll confirm that before dropping it. The splice component gets the same cleanup, along with a clearer name for its subcurve helper.

None of this should change behaviour: the same comparisons, thresholds and output scaling stay in place. The existing tests or a quick run on a sample bar set should give identical shift, overlap and moved/stayed/compromise counts. It is worth pinning one case where the overlap equals contact exactly, which counts as clear rather than a compromise.